The helper that lays out a horizontal row of controls in the UI kit has an awkward name, Line_. The trailing underscore makes it look like a placeholder or a workaround, and "line" is easy to confuse with drawing a rule. Every page uses it: Now, Pictures, the picture dialog, Collections and Settings. I want it renamed to something that plainly says "horizontal row", with every caller updated, so the layout code reads naturally. No page should look or behave any differently afterwards.

On the Now page, Kit.Line_ is used for the "Add a folder…" call-to-action with a spacing of 0. It also builds the Next/Previous/Pause buttons with spacing 8, the Collection summary row with spacing 10, and the favourite/ban/show-file actions with spacing 8. The same pattern shows up in PicturesPage, PictureDialog, CollectionsPage and SettingsPage. Each call takes a spacing number followed by child elements. Some callers also append to the returned panel's Children afterwards, as the pager in PicturesPage does. So the result has to stay a panel with an accessible Children collection.

I'm doing a straight rename to Kit.Row instead of adding Row next to Line_ as an alias. Keeping both names would leave two ways to do the same thing, and the goal is to get rid of the confusing one. The signature and behaviour stay the same: spacing first, then a params list of children. Because of that, every call site changes only its name, and spacing values such as 0, 8, 10 and 12 are carried over exactly. In the Kit class itself, the method definition needs renaming. I also need to search the whole project for any remaining Line_ references, in comments and in any pages not covered here, because leftover references will just fail to compile.

No logic changes, so the edge cases are only about the layout staying the same. Rows that are modified after they are built must still accept added children and margins. The PicturesPage pager, for example, gets extra links and a top margin. For tests, a build plus a rendering pass over each page is enough: the pages should render identically to before, and Kit.Row should return a horizontal container that applies the given spacing between its children.